The in-game tutorial's base steps are empty today. The setup puts no runner on first, so the hold step holds nobody. The catcher's lead pitch simply strikes the batter out for the third out, the "throws to the bases" steps change nothing, and later the steal step never moves the runner. The tutorial should play what it teaches. The setup's runner should stand on first and be held. The pitch should be grounded, the throw to second should retire the runner and the throw to first the batter for the third out. On attack, the runner on first should steal second and be credited with the steal.

Today the tutorial test expects three outs as soon as the lead's pitch is thrown, and the throw steps 10 and 11 are only tapped through. The tutorial module lets stealDefender, Base2 and Base1 go on unconditionally while the pitch is awaited, so none of them depends on a real runner or a real ball in play. The fix is to make these steps drive the judge. The setup's runner count places the previous batter on first. Only a hold that actually has a runner under it lets stealDefender go on. The fielder's throws, which come in through an OnThrow delegate, are played as force-outs, and the steal is run through the judge, forced safe so the tutorial is deterministic.

I could have had the tutorial set out counts and runner slots directly. I prefer going through the judge, because then the score board, the runner items, the pitcher's outs and the batter and runner records stay consistent with a normal game. One catch is the lead step. It re-enters PitchAndSteal to await the pitch again, which probably resets holdBase, so the hold has to be saved and restored around that state change. Another is that an AI pitcher must not throw the steal step's pitch before that step has sent the runner.

The test should pin down the following. A runner is on 1B before step 6, and holdBase is Base_1 after step 7. After the pitch the game is in Control, meaning the ball is in play and not a strikeout. After step 10 the out count is 2 and 1B is empty; after step 11 it is 3. On attack, the very runner object on 1B at step 16 stands on 2B after step 17, with a StealSuccess count of 1.